When a building is chosen for the first time, its guidebook tip points at the wrong guidebook entry. The pump, farm, cookhouse, water tank and aquarium tips should each lead to the guidebook page that covers that building. That way the first-time hint shows the help that fits it.

Today MLNotificaiton starts at Pump = 12 and numbers the rest one after another: Farm 13, Cookhouse 14, Smelter 15, Water_Tank 16, Aquarium 17. Those values are treated as guidebook entry indexes. They do not line up with the GuidebookUI pages. Those pages are: 2 for water, 3 for farms, 5 for feeding settlers, 7 for water tanks, and 13 for the clownfish feeder and coral reef. So a new player opening the pump tip lands on an unrelated page.

I'll give every member an explicit value and stop relying on implicit sequencing. That way reordering the members can't shift the indexes silently. The smelter has no page, so it keeps 15, its current value. The doc comment will record which page each value maps to.

These values probably also select notifications elsewhere, so I still need to check how they are consumed. A test should choose each building for the first time and assert that the guidebook opens the matching page.